In the manage pages that build JSON responses by hand, the serialized table output sits in a variable called `str`, which says nothing about what it holds. Readers have to trace `DtToJSON` to know it is JSON. Name it for its content, with no change in behaviour.

Each handler sets the DataTable's `TableName` and calls `MeltaRoJson.DtToJSON`. If the result is not blank after trimming, it strips the first and last character, appends the remainder into the StringBuilder between an opening brace and a closing brace, and writes that to the response. The fragment is held in a local named `str`. Next to `strb` and `temp` that name is easy to misread, and it hides that the value is a JSON string with its outer wrapper about to be removed. Calling it `json` makes the trimming step clearer.

I am renaming the local only. I am not pulling the strip-and-append pattern into a helper, even though the same block appears in several handlers across files. That would be a separate behavioural refactor. Every use of the old name inside each block has to move together: the declaration, the trim check, both `Remove` calls and the `Append`. Otherwise the build breaks. The empty-string guard and the response output stay exactly as they are. A test should confirm the response bodies are byte-identical for an empty table and for a populated one.